When a program update is resumed after the restart, InstallIxleLixAction starts SetupStarter again. It reports ResumeAfterRestart again too. So the installer would run once more and the update would never finish. A resumed update is already installed, so it should just succeed without launching anything.

Today InstallAsync in InstallIxleLixAction always builds a ProcessStartInfo for SetupStarter from the program folder. It passes the installer path, arguments, mutex and process name through environment variables, starts the process, and raises completion with ResumeAfterRestart. Nothing checks Update.InstallState. An update that comes back with UpdateInstallState.ResumedAfterRestart goes down the same path, so it relaunches the installer and asks for yet another restart. The fix is a branch at the top of the try. If the state is ResumedAfterRestart, I create the event args with InstallActionResult.Succeeded and start nothing. Otherwise I keep the existing launch. The catch and the event raising stay shared, and the doc comment needs a sentence on the resumed case.

The test writes an installer script to a temp folder and sets InstallState to ResumedAfterRestart. It asserts Succeeded, then waits about two seconds before checking that "started.txt" never appears. The wait matters because a wrongly started process could write the file a little late. Then it cleans up the folder.